The record-parameter dialog has several faults. When a step is shown, the voltage and current boxes can show text left over from the previous field instead of their own value. Pressing the save buttons, or reading parameters, while no step row is selected crashes on an out-of-range index. Closing the dialog always reports it as aborted, even after OK set a real result. The dialog should show each field correctly, ignore saves when no step is selected, and keep the result the user chose.

The display routine reuses one string, a, for the time, voltage and current fields. In some branches a is only assigned under certain conditions, for example when the value is not fDefaultValue. After itxtBoxRcrTime.Text = a, the voltage section can leave a unchanged, so the voltage box shows the time text. The same can happen from voltage to current. I reset a to an empty string after the time and voltage assignments, so a field whose value is default or unset shows blank. I prefer this to rewriting each branch with an explicit else, because it is one line per boundary and works the same whatever branch structure follows.

GetParam, btnSaveByStep_Click and btnSaveAllStep_Click all index m_stepTCfg[m_nStepRow]. A value below zero, which probably means no row is selected, throws. An early return in each handles it. The guard in GetParam is a backstop; the handlers return before calling it anyway. An index past the end of the list is not guarded, and whether that can happen still needs a look. winFormRecordParam_FormClosing sets DialogResult to Abort without condition, overwriting OK. It should now set Abort only when the result is still None, so the title-bar close still reports Abort. Tests should check that a default voltage after a set time shows blank, that saving with no selection does nothing, and that OK returns OK while closing via X returns Abort.